When a log message contains braces but no format arguments, such as a JSON fragment or a "{id}" placeholder, it should be written to the log file exactly as given. It should not be mangled, dropped or turn into a formatting error. Log lines that quote payloads must stay readable and complete.

Messages like "Answer {\"state\": 1}" or "Request {id}" come through the logger created by LogFactory.Instance.Create with no arguments. My guess is that the log4net-backed logger still sends every message through a format call. With braces but no arguments, that format call would either throw or put something else in the file, so the message never lands as written. I still need to check Log4NetLogger's Error and Info paths to confirm this. The fix I have in mind is to format only when arguments are actually present and otherwise pass the text through unchanged. Escaping the braces at every call site is not a good option, because callers should not need to know about this.

The test configures the RollingFileAppender and logs an ERROR containing JSON-like braces and an INFO containing a named placeholder. It then shuts down the log4net repository so the file gets flushed, reads NoRa_Beta.txt, and asserts that both lines appear verbatim with their "[Startup ERROR]" and "[Startup INFO]" prefixes. Messages that do have arguments should keep formatting as before.